When the PAX terminal returns anything other than a successful response, the plugin does not notice. A failed transaction-details call, or a failed poll of the transaction state, gets its body read as if it were valid data. An expired session during polling can also leave the loop spinning until the timeout. These failures should surface promptly as connection errors, with the server response logged. An expired login during polling should recover on its own.

Right now the details request runs through ExecuteAsync and its body goes straight into JsonConvert.DeserializeObject<Details> with no status check. An error page or empty body then turns into a half-empty Details object, or a deserialization failure, and either one hides the real cause. The polling loop has the same gap. Every response, including a 401, is deserialized as TransactionStatus. If the resulting state still reads "Pending", or the object comes back odd, the loop keeps going until the timeoutTask wins. The caller then sees a timeout rather than an authentication or server failure.

For the details call I check for HttpStatusCode.OK and otherwise log the content at Error level and throw an EAException with ConnectionError. That matches how failures are already reported to the host. For polling, a 401 probably means the session token expired mid-transaction. So I route it through the existing HandleUnauthorizedAsync with a null first argument, the restRequest and the client, which should log in again and retry once. I still need to confirm that passing null there is accepted and that it returns the retried response. After that retry, any status other than OK ends polling with the same kind of exception instead of looping. I deliberately don't retry other errors, because a 500 repeated until the timeout isn't useful.

Tests should cover several cases. A non-200 details response must throw ConnectionError. A 401 followed by a 200 during polling must continue normally. A 401 that still fails after the retry must throw. A 500 while polling must throw without waiting for the timeout.